The wrappers for the nested closure classes under DG.Tweening.ShortcutExtensions, such as the ones behind DONearClipPlane, DOScale, DOScaleX/Y/Z and LookAt, cannot be used. Their native class pointer and their field and method pointers are never resolved. So creating one, or reading or writing its `target`, or invoking the getter and setter lambdas, fails or hits a null native handle. These wrappers should work like every other bound type: usable right away, with their native class registered and their members resolved. Tweens that go through these closures depend on it.

Each nested closure wrapper, for example `__c__DisplayClass4_0` or `__c__DisplayClass44_0`, derives from Il2CppSystem.Object. Each one exposes a `target` property and has a public constructor that calls `IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<...>.NativeClassPtr)`. The accessors and method calls lean on static fields: `NativeFieldInfoPtr_target`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the two lambda method pointers. Nothing in these classes assigns any of them. The class pointer store for each type is also never filled in. As things stand, every use passes a zero pointer into the runtime.

The fix that fits is a static constructor in each nested class. The pointer fields are `static readonly`, at least in the sibling classes I can check. That means only a static initializer can assign them, so lazy lookup inside the accessors is not an option without dropping `readonly`. A static constructor also gives the ordering I need for free, because the CLR runs it before the first instance is created or the first static member is touched. In it I resolve the class with `IL2CPP.GetIl2CppNestedType(ShortcutExtensions.NativeClassPtr, "<>c__DisplayClassN_0")` and store it in `Il2CppClassPointerStore<T>.NativeClassPtr`. Then I call `IL2CPP.il2cpp_runtime_class_init` on it, and after that look up the `target` field and the methods.

Method lookup goes through `IL2CPP.GetIl2CppMethod`, passing the return type first and then the parameter types. The `.ctor` returns `System.Void` and takes nothing. The `b__0` getter takes no arguments and returns the member type: `System.Single` for the near clip plane, `UnityEngine.Vector3` for the scale closures, `UnityEngine.Quaternion` for LookAt. The `b__1` setter returns `System.Void` and takes that same type. The names must match exactly, including the angle brackets, as in `<DOScaleX>b__0` and `<LookAt>b__1`. A single wrong type string leaves that one pointer at zero and fails only when that lambda runs, so I check each pair against the field name it fills.

The nested lookup reads `ShortcutExtensions.NativeClassPtr`. That access should trigger the outer type's own static initialization first, though I still need to confirm the outer class actually resolves its pointer there. `__c__DisplayClass51_0` is declared `partial`. A type may have only one static constructor across all its parts, so I have to check the other part doesn't already define one or initialize the same fields. `__c__DisplayClass44_0` and `__c__DisplayClass45_0` both wrap `<DOScale>`. That is fine, because each resolves against its own nested class name.

This is not limited to one file. The other ShortcutExtensions parts hold closures like `__c__DisplayClass0_0` (DOAspect), `__c__DisplayClass3_0` (DOFieldOfView) and `__c__DisplayClass39_0` (DOLocalMoveZ), and these need the same initializer. The DOTweenModuleUI closures need it too, resolved against `DOTweenModuleUI.NativeClassPtr` and not ShortcutExtensions. I will apply the same shape everywhere so the pattern stays easy to read.

A test should create each closure wrapper and assert that `Il2CppClassPointerStore<T>.NativeClassPtr` is non-zero. It should assert the same for every resolved field and method pointer. It should set `target` to a live Camera or Transform, read it back, and call the getter and setter lambdas through the wrapper to confirm that values round-trip. I also want one case that touches a static member before any instance exists. That pins down that initialization does not depend on construction order.